The helper routines in this utility class are cluttered with leftover patterns: locals declared with a throwaway value and then immediately reassigned, a local variable in ArrayToStr that shares the method's own name, an intermediate variable holding e computed by hand in MKT, and an empty-string initialization in Sec2Day that is overwritten before use. These make the code harder to read and draw compiler and analyzer noise. The helpers should be tidied so each value is declared where it is first computed. Every method's behaviour and return values must stay exactly the same.

The helpers in this class work, but several carry redundant assignments. StrToArray sets i to 0 and then straight to 1 before the loop. getData and getData2 zero tempResult and then assign 256 * high_byte + low_byte. ArrayToStr declares a local called ArrayToStr as null, sets it to an empty string, and resets i to 0 after initializing it to 0. MKT keeps resultMKT and sets it to Math.Exp(1) only to raise it to a power, and it pre-declares returnValue as 0. Sec2Day starts result as "" and overwrites it once the parts are computed.

My approach is to merge each declaration with its first real assignment and drop any initial value that is never read. In ArrayToStr I rename the accumulator to result, because a local named after its enclosing method is confusing to read, and I start it at "" so an empty or zero-led buffer still yields an empty string rather than null. In MKT I use Math.E in place of Math.Exp(1). That is the same constant for this purpose, and it reads as what the formula means. The rest of the MKT arithmetic, including the 10000 / (Data[i] + 273.15) term, the log of the mean, and the rounding to 2 places, stays as it is. I leave the odd bits of arithmetic alone as well. That covers the "- 1 - 0xffff" adjustment in getData, the shift and 0x8000 subtraction in getData2, and the Convert.ToInt32(sec) in Sec2Day. This is a readability pass, not a behaviour change.

The same cleanup makes sense in the callers. The serial_number = "" before the real decode can go. The ArrayToStr "OK" check can return the comparison directly. An unused tmpActual field can be removed. A List that is always reassigned does not need a new instance up front. The tzCollection declaration can be merged with its assignment. I should still check that nothing else depends on the removed field.

Tests should pin down the current outputs. ArrayToStr should stop at a zero byte and at len, and return "" when the first byte is zero. getData should turn 0x80,0x01 into a negative value while leaving 0x80,0x00 as 32768. getData2 should be checked around its 16384 threshold. MKT should match its previous result to 2 decimals for a sample list. Sec2Day should give formatting like "1 Day 01:01:01" for 90061 seconds. StrToArray should write each character at offset.